The report category controls and descriptions no longer compile once the evaluation project also sees the Chromeleon common namespace. Short references such as Common.Controls.SeparatorLine become ambiguous or resolve to the wrong place. They should build again without changing any behaviour.

The Peak tail parameter control declares m_HeaderSeparatorLine as Common.Controls.SeparatorLine, and the code sits inside Mivotor.Chromeleon.Evaluation.ReportCategories.Peak. C# resolves "Common" by walking outward through the enclosing namespaces, so it finds Mivotor.Chromeleon.Common before Mivotor.Common. New code here now pulls in Mivotor.Chromeleon.Common.DataTypes, probably through a new reference. Once that namespace is visible, lookup stops at it, finds no Controls.SeparatorLine there, and the build fails. The same happens for Common.ReportFormula.Categories in the Description overrides, parameter containers and editor controls across the report categories.

I'll spell out Mivotor.Common everywhere this short form appears. Designer files generate code in exactly this style, so the fix survives the designer better than a using alias would. Plain rewriting is also shorter than global:: and reads the same. The InitializeComponent in this file probably builds the separator with the same short name, so that still needs a look. The check is that the solution builds and the forms still open in the designer.